The lock-object and exit-list state in Module1 is hard to follow because the names do not match what the fields hold. The field named as an exit-list pointer actually holds the GC handle of the lock object. The "flags" field is really a count of lock scopes. The helpers that allocate, read and free that handle have meaningless short names, and so do the exit list's begin, end and capacity fields. Anyone reading or testing this code has to decode it first. The names should say what each piece does, with behaviour left exactly as it is.

Today GetLockedObject reads ExitListPointer and turns it into a GCHandle when it is non-null. SetLockObject nulls that field and calls kmi, which allocates a handle for the value and stores it back. HasLockObject, EnterMonitor and ExitMonitor all go through kmj, which returns the handle's target or null. AddLockReference bumps ExitListFlags, and ReleaseLockReference decrements it and calls kmk at zero to free the handle. Separately, the startup routine allocates 256 bytes with Marshal.AllocHGlobal, stores the encoded pointer in hgl, copies it to hgp, and sets hgm to 32. The doc comments on the declarations already describe these fields correctly as the lock object's GC handle, the number of lock scopes holding it, and the exit list's begin, end and capacity.

So the problem is naming, not logic. ExitListPointer and ExitListFlags suggest the exit list, when they actually belong to the lock. kmi, kmj, kmk, hgl, hgp and hgm say nothing at all. Adding more comments would not help, because the comments are already right and the names contradict them. I rename the lock fields to LockHandle and LockReferenceCount. The three helpers become AllocLockHandle, GetLockTarget and FreeLockHandle. For the exit list I follow the existing __onexitbegin_app_domain and __onexitend_app_domain pair, using __onexitbegin_m, __onexitend_m and __exit_list_size. That way the two lists read as siblings in ModuleExit.

Every rename has to land everywhere at once. That covers the declarations, the helper bodies, the append routine that decodes begin and end, and the routine that doubles capacity when count equals the size. It also covers ModuleExit and the comments in this file that mention kmi, kmk and kmj by name. The test that asserts the reference count and the capacity refers to the old field names directly, so it must follow. Other references across the project probably need a search too. Behaviour must not shift: the null check, the order of clearing before allocating, the decrement-then-compare-to-zero release, and the initial size all stay as written.

The existing test is the right guard. After load, a lock object exists, the reference count is 2, and the exit list capacity is 32. With only the names changed in that test, it passing again is the evidence that the rename kept the startup state intact.